The loop that places the front columns and their column lights names its local `postion`, a misspelling of "position". It reads badly and gets in the way of searching. It should be renamed to a correctly spelled, descriptive name, with no change to the geometry or the lights.

In the column loop, for each i from 1 up to but not including lot.BayCount, the code takes lot.BayOffset(i) minus 2.2f. It uses that value as the x coordinate of two boxes. One is the "Column" box at z -0.2f, which gets passed to Shell. The other is the "Column light" box at z 0.01f, whose Renderer goes into accentGlows with 2.4f. The local is spelled `postion`. I'm renaming it to `offset` because the value is literally a bay offset shifted by 2.2f, so the new name says where it comes from. I'm not using `position`, since that is easy to confuse with a Vector3.

This is only a rename inside the loop's scope, so the two uses that read it must change too. Nothing outside the loop can see it. I should still check that no other local named `offset` is in scope there, so the rename doesn't shadow or clash with anything. Behaviour stays the same, so no new test is needed. At most, a scene check can confirm that the columns and lights sit where they did before.